The client has no way to tell the server what state a device is in. We can look devices up, but nothing reports a device's serial number, activation code and version back afterwards. The secondary (SP) version, the speed-camera data version and the overall map version are not even kept on the device record. The server needs these to decide which secondary upgrades and camera updates apply to a device. When a report fails, callers need a readable reason, not just a yes or no.

The device record already carries id, SN, version and ASN, but nothing for the secondary version, the camera version, the combined map version or the navigation type. I'll add spVer, CameraVersion (an int), allMapVersion and naviType, with empty or zero defaults, so callers can fill them before reporting. naviType is only stored for now; the update body doesn't send it. Code that builds device records, such as the GALNOTEC lookup, probably needs a look so these fields get set. Note that the lookup passes spVer and cameraVer as strings while CameraVersion here is an int.

The reporting call is a static method on the record. It posts an XML body to the pc_api endpoint with ac=updatedevice and the key. The neighbouring method in this class catches everything and returns false. That hides the cause, so this one returns a ResultInfo instead: 1 with "更新成功" on success, 0 with the server's message, and -100 for a missing results node or any exception. If the request itself reports Result below 1, that ResultInfo goes straight back to the caller. The response format matches the secondary-version lookup: /root/results, where the first child "1" means success and the second child carries the message. A reply that is not well-formed XML lands in the catch, as does one where results has only one child and that child is not "1". I parse with XmlResolver set to null, as the shell lookup does.

The string fields go through SecurityElement.Escape because serials, activation codes or version strings may contain &, < or quotes, and those would break the body. id and CameraVersion are numbers and go in as they are. The header uses the class's existing _codeName encoding. Tests should check the body shape with special characters in SN, ASN and spVer. They should also cover the three reply cases (results "1", results "0" with a message, no results node) and that a failed request's ResultInfo passes through unchanged.